Many files in the accounting smart client carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and keeps stale cross-assembly coupling visible. The wanted outcome is that each file imports only the namespaces it actually uses, and nothing changes in behavior.

In this file, three directives look unused: `IxmeVex.Infrastructure.Client.Interface.UI`, `IxmeVex.Infrastructure.Interface.DataTypes.MessageParameters` and `IxmeVex.Infrastructure.Utility`. The neighbouring `IxmeVex.Infrastructure.Interface.DataTypes` import still seems to be needed, so it stays. The same cleanup applies to many sibling views, presenters and entities across the accounting module. Removing imports is safe only if no type in the file resolves through them, including extension methods, which are easy to miss. So I'll rely on the compiler and the IDE's unused-import analysis rather than guess from names.

I'm choosing to delete only the dead directives. I'm not reordering or regrouping the remaining ones, which keeps the change easy to review. The real check is a clean build of the whole solution with no new errors or ambiguity warnings. No behavioral test applies, because nothing at runtime should change.